Under ConcurrencyMode.Multiple the trading service's event-raising helpers can throw a NullReferenceException. Each Fire method checks its event for null and then reads the field again to call it, so a subscriber removing itself on another thread between those two reads can leave the call with nothing to invoke. This can happen for session, connection, group, position, order, instrument, balance, margin, reset and chart events. It turns a normal client disconnect into a failure inside whatever server work raised the event. Raising an event should never throw just because the last subscriber went away at that moment.

Every Fire method in this class has the same shape. There is an `if (X != null)` test and then a direct call `X(this, args)`. Each mention of the event reads the backing field on its own. The comment on FireActiveUserSessionsNeeded already states the hazard: under ConcurrencyMode.Multiple, a subscriber removed on another thread between the two reads can leave the second read null. The same pattern repeats in FireConnectionToMetatraderEstablished, FireGroupInfoChanged, the open-position, pending-order, instrument, balance, margin, reset and chart-bar methods. The service runs calls concurrently, so a WCF client dropping its callback subscription can race with any of these.

The cause is the double read. Whatever is invoked must come from a single read that has been tested for null. The classic fix is copying the field into a local handler, testing the local and calling it. `?.Invoke` does the same thing in one expression. It reads the field once into a temporary, tests that, and invokes it. I prefer it because it is a one-token change per method and keeps the twenty-odd methods uniform and easy to review. I'll leave the outer `if` in place. It is now redundant, but it does no harm: if it passes and the field goes null afterwards, the inner null-conditional simply skips the call. Keeping it keeps the edit minimal and avoids reshaping every method's braces. The explanatory comment does need rewriting. It should say that the call reads the field again through `?.Invoke`, so a subscriber removed after the null test cannot make the call throw, and that the same holds for every Fire method below.

There are a few edge cases. FireGroupInfoChanged builds a fresh GroupInfoChangedEventArgs from e.GroupName. With the null-conditional, the argument expressions are not evaluated when the target is null, so in the race the args object is simply never built. That is fine. The snapshot semantics also mean a handler that unsubscribes just after the read can still be called once, and one that subscribes just after can miss this firing. Both are inherent to multicast delegates and acceptable. Exceptions thrown by a subscriber still propagate out of the Fire method exactly as before. I am not changing error handling here, and that probably deserves its own look.

I have to be careful to convert every Fire method consistently, including the ones formatted as `if(X != null) {`, so none keeps the direct call. Method names and argument types stay as they are, so callers are unaffected.

In the same pass I'm fixing the fault contracts on the async service interfaces. WCF reads FaultContract and ServiceKnownType from the Begin method of an AsyncPattern operation, not from End. That affects BeginVerifyPassword, BeginExecuteOrder, the pending-order operations, BeginUpdateOpenPosition and BeginGetTraderAccountInfo. Their attributes move onto Begin, and the doc comments that claimed End was the right place get corrected.

For tests, the event race is hard to reproduce deterministically. The useful pins are these: firing each event with no subscribers does not throw, and a subscriber still receives the sender and arguments it expects. For the contracts, a test should load the ITradingServer contract description and assert that ExecuteOrder carries exactly PositionDoesNotExistException, TrackingServiceQueueFullFault and TradingPlatformException. That guards against the attributes drifting back onto End.